The ads test only disables and re-enables interstitials, so nothing checks what happens to other ad types. After turning off all ads for a week and turning interstitials back on, banners must stay off. A paying or opted-out user should not suddenly see a banner.

Right now the test calls DisableAds with AdType.Interstitial for a week, restarts, and confirms that ShowInterstitial does not increase AdinCube.Interstitial.shown. It then calls EnabledAds(Interstitial) and expects the count to rise after the next restart. Because only one type is ever disabled, the test cannot tell whether EnabledAds touches only the type passed in or clears the disabled state for every type. I still need to check how AdsManager stores the per-type disabled periods to see which of these it does.

I will switch the disable call to AdType.ALL and keep the interstitial checks as they are. That way the test still proves interstitials are blocked under ALL and come back once re-enabled. Right after EnabledAds(Interstitial) I will assert that AdinCube.Banner.shownAt is null. This pins down that re-enabling one type does not show a banner while banners are still disabled.